The HTML permissions export stamps every report with the moment the app first loaded the exporter, not when the report was made, so later reports carry a stale date. Nested folder sections also render wrongly in browsers. Each report should show its own export time and produce correctly balanced markup.

The placeHolders table is static readonly and is built once when the type initialises. Its date entry at [0, 1] is fixed from then on, and its own doc comment says so. Because readonly only stops the array reference from being reassigned, I can overwrite that element at the start of each export. I do it right after VerifyCoreHtmlExportFilesExist and before File.Create, so a failed template check changes nothing. I use DateTime.Now with CultureInfo.CurrentCulture, which I still need to check matches the initialiser's format. Rebuilding the table per call would also work, but it changes more code for the same result. The static table is shared, so two exports running at once could overlap, and that needs a look. The doc comment has to be updated too.

In the folder-node writer, a raw opening div probably gets written for each node and is never closed. I'll write a raw "</div>" after the child recursion through ExecuteNodeHelper and before WriteEndElement. Tests should check that two exports at different times get different dates, and that the div tags in the output are balanced.